Clicking a link inside a page shown by the WinForms CEF browser control never reaches the control. Only the control's own Load offers a navigation to the mail client's BeforeBrowse event, so links in message frames cannot be inspected, cancelled or sent elsewhere. Every frame's navigation should be offered to the control, and through it to BeforeBrowse.

Today the control's nested client only overrides OnProcessMessageReceived and supplies no request handler. So when a frame's LoadUrl asks the browser client's request handler, the lookup probably finds nothing and the navigation goes unreported. CefRequestHandler is gaining a virtual OnBeforeBrowse, so the client needs to return a handler that forwards it. I will override GetRequestHandler to return a small sealed RequestHandler that holds the owning CefWebBrowser and calls a new protected virtual OnBeforeBrowse(frame, request). This mirrors how OnProcessMessageReceived already reaches the control: subclasses override a method rather than touching CEF handler types. The default returns false, so nothing is cancelled unless a subclass says so. The browser, userGesture and isRedirect arguments are dropped. The frame already carries what callers need, and I can add the flags later if wanted.

The mail client's CefWebBrowserEx has to change with this. It should override OnBeforeBrowse to raise BeforeBrowse and return args.Cancel. Its Load path should call that same override, so both routes go through one place. A test should pin down two things. A frame's LoadUrl must reach the override with that frame and the URL. BeforeBrowse's Cancel must also decide whether Load reports its load error.